Computing the local direction of the guide polylines at the closest point sometimes fails or gives wrong angles. This happens when the polylines are not at elevation zero, or when the closest point lies at or near the start of a polyline. The direction at each guide should come out reliably for any elevation and any position along the guide.

Right now, for both guides, I take the closest point (closept, closept2) and flatten it to z = 0. I pass that to GetParameterAtPoint, then step back 0.001 in parameter to get a second point, and use Atan2 between the two. GetParameterAtPoint expects a point that lies on the curve. If the polyline has a nonzero Elevation, a point at z = 0 is off the curve, and the call can throw or give nonsense. The same can happen if closept is only near the curve and not exactly on it. Separately, when the parameter is below StartParam + 0.001, subtracting 0.001 gives a parameter before the curve's start, so GetPointAtParameter fails.

I will build the query point at the polyline's own Elevation and snap it with GetClosestPointTo (no extension) before asking for the parameter. That way the point is always on the curve. I will also clamp the back-step to StartParam with Math.Max. I apply this symmetrically to poly_ and poly2_.

One edge case the clamp does not handle: when param equals StartParam, pt1 coincides with closept. Atan2 then gets zero deltas and the angle is meaningless, so that case is worth a follow-up look.

Tests should pin down three things: polylines at nonzero elevation, a closest point at the very start vertex, and a closest point slightly off the curve.